This device reports temperatures, but the application does not list its sensors by their real channels and names. Each one should appear under a clear name: the four sensors of the first inverter and, on units with two inverters, the second inverter's four sensors, which sit on channels 8 to 11. Logging should also be able to take its values from the timed snapshot.

The constructor already calls SetupThermistors() next to SetupIgnitionModes(), but this class does not yet build its own sensor table, so whatever the base provides is used. I will give it a virtual SetupThermistors that fills Thermistors with index/name tuples: 0 to 3 for inverter 1 (ambient, heated, DC coldplate, RF coldplate) and, only when Features.TwoInverters is set, 8 to 11 for inverter 2. The second inverter's channel order differs from the first: DC and RF coldplate come first, then ambient and heated. The sensors must follow the channels, not mirror the inverter 1 list. I clear the list first so that a repeated call does not add duplicates. Making it virtual lets derived devices with other sensor layouts override it rather than patch the list afterwards.

I am also adding a UseTimedSnapshotForLogging property. It defaults to false, so logging keeps its current source unless someone turns it on. The logging code that should honour it still needs a look. A test should check that a single-inverter unit gets exactly the four entries 0 to 3, and a two-inverter unit gets the eight entries with these exact indices and names.